The pipe-messaging code that talks to the background VPN service is hard to read because of leftover odd names. The method that sets the VPN protocol is called SetVPNCommand2, though no other variant appears in the code it lives beside. Locals carry leading or trailing underscores, and elsewhere there are names like result1, ssw, npipeClient and a misspelled messsage_bytes. The names should plainly say what they hold, and behaviour must not change.

Right now SetVPNCommand2 encodes cmd with Encoding.Default into _buffer and writes it to the pipe. It then reads the reply into _readBuf, decodes that as UTF-8 into line_, logs it, and parses line_ with JsonConvert. The trailing "2" in the method name and the underscore decorations on the locals tell a reader nothing. I rename the method to SetVPNCommand and the locals to buffer, readBuf and line. The only call site I know of is this.SetVPNCommand2(cmd) in the caller, and it must change with the method. A project-wide search should confirm there is no other reference and no existing SetVPNCommand that would clash. I keep the sibling handlers consistent too: npipeClient and _clientComObject become pipeClient and pipe, ssw becomes commandBytes, result1 becomes resultBytes, and messsage_bytes is spelled correctly.

This is a rename only. I deliberately leave the mismatch between Encoding.Default and UTF-8, the empty branch after the code-46 check, and the catch that reports every failure as a timeout exactly as they are, so this stays easy to review. No new test is needed. A build, plus checking that the pipe exchange and the logged "VPN Type is set to" text still match, should be enough.